The J30 test for Masters_New breaks as soon as the test data holds more than one machinery model. It insists that MachineryModels contains exactly one entry. It should only check that the "ZR 7 Rotavator" model is among the results, so that adding seed data does not fail it.

Right now the J30 test calls Single() on the MachineryModels array returned by Masters_New and then compares its Name to "ZR 7 Rotavator". Single() throws whenever the list has more than one entry, so any other model in the seeded data breaks the test even when the endpoint is correct. The point of the test is that Masters_New now includes the machinery lists. How many models exist is not part of that, so I'll change it to an Assert.Contains with a predicate that matches on Name. This keeps the check that the named model comes back without fixing the total.

The SubletMachinery and Sublet assertions still use Single(). They probably have the same weakness, but I'll leave them alone unless their data grows too. The assertion still needs to fail if the model is missing altogether, and Contains does that.